The client for the interconnection web service appends query values straight into the request XML. A department name such as "A&B", or any value holding '<' or '&', produces a malformed request, so the call fails and is logged as a failure. These values should go through intact and be logged as successful calls.

Every query method builds its payload with a StringBuilder and appends the raw argument between tags. The comment above PatientRegistryFindCandidatesQuery admits it: no escaping, so '<' or '&' breaks the document. I will wrap each appended value, including hisDataObj.UserSysId, in SecurityElement.Escape. That covers the five XML special characters without pulling in an XmlWriter, and it keeps the hand-built tag layout and the empty uId. OrganizationDetailQuery and the other methods in the class need the same treatment, not only the two I start with.

The tests need two updates. A success test should send "A&B" as the name and check that the logged request holds A&amp;B with the id O63. The failure test currently uses "E61<" to get a refused call, and escaping makes that value legal. I will switch it to "E61\u0001". Escape leaves a control character as it is, and that character is not allowed in XML, so the service probably still refuses the call. The test should confirm that IS_SUCCESS is 0 for that id.